The version-comparison helper and the download-progress handler are hard to read. ConvertVersion uses cryptic single-letter names such as n, n_len and v, and the progress calculation has a redundant cast. Tidy both so the intent is obvious, with no change in behavior.

ConvertVersion trims the version string and splits it on dots into n. It counts the pieces into n_len and returns 0 if there are none. Each piece that parses as UInt64 goes into v and is scaled by 10 raised to (n_len - i - 1) * 3, then added to ret. The logic is fine, but n, n_len and v say nothing. I'll rename them to parts, count and part, leaving the loop bounds, the TryParse check, the early return and the Math.Pow expression untouched. Splitting into helpers or switching to System.Version would change semantics, such as how non-numeric or extra segments are handled, so I won't do that.

In the progress callback, the outer (double) cast is redundant. The division already yields double because of the inner cast on TotalBytesToTransfer. Dropping it gives the same value. A test should confirm that ConvertVersion returns identical numbers for inputs like "1.2.3", a single segment, and a segment that is not numeric.